Updating an existing record through the API fails: a PUT to a job last-run stamp (for example `api/job-last-run/Warranty`) or to a key-value entry does not return 204 No Content and does not save the new value. Creating and reading already work. Updates should succeed and later reads should return the new value. The Postgres integration test should cover the update path for both resources.

The `ExistsAsync` helpers in `JobLastRunRepository` and `KeyValueRepository` run `FirstOrDefaultAsync` on a tracked query and only check the result for null. That side effect matters. The entity they load stays in the change tracker of the same `AdmDbContext`. The update path probably calls this check and then attaches or updates a fresh instance with the same key. EF Core then rejects it because another instance with that key is already being tracked. `KeyValueRepository` passes the context from its factory into the helper, so the conflict is probably the same there. The fix is to make both existence checks `AsNoTracking()`. The check has no reason to track anything, and this keeps the update code as it is. Reworking updates to mutate the loaded entity, or detaching it afterwards, would touch more code for no gain. The synchronous `Exists` in `KeyValueRepository` probably has the same pattern and needs a look.

The Postgres test, `EmptyDatabase_IsMigrated_AndJobLastRunStampsAndKeyValuesAreKeptAndUpdated`, should pin the behaviour end to end. After the existing create-and-read of the Warranty stamp, it does a PUT with timestamp 2026-12-15T08:00:00, asserts NoContent, and reads the new timestamp back. For key-values, it posts `k1`=`v1`, asserts that a PUT to `v2` returns NoContent, and asserts that a GET returns `v2`.